The HACCP report page has no printing test. A printed HACCP report should carry its title, the chosen report type, the "created by" name, the database name and the frequency table's figures. We want that pinned down so that printing the report can't silently drop any of them.

This test class already checks printed pages through PrintedText: one test looks for "Point 2" and "plant" in the output. The HACCP report page is now built and shown the way the main window does it, and HaccpReportTests provides the fixture WithResults (test points 1, 2 and 10 over January and March 2014) and ShowHaccpReports. I reuse those instead of building a second database here, so the print test sees the same data that the grid tests in HaccpReportTests assert on.

I answer the setup dialog with Test point frequency, Month, and "Hygiene" as the created-by name, then print. The test should pin the LID_HACCP_TITLE text "HACCP overview report", the report type name, the creator, and "haccp" from the database file name. It should also pin one joined row string covering all three points with their percentage columns, e.g. "100.0" for point 1 and "0.0" elsewhere. That checks the grid's cells reach the printed page in test-point number order, ungrouped. The exact spacing of that string depends on how PrintedText joins cells, which I'd still confirm.